Arguments parsed with the Alphanumeric shape are checked by a rule shared with another shape, which does not fit what this shape needs. It should reject angle brackets, double and single quotes, and line breaks, without changing how any other shape validates its input.

In SessionValidation, each ArgumentShape value is a number that is also the key into a dictionary of regular expressions. Several names share a number on purpose: LabelName, SingleLine and ParseType_Validate all map to 9, and EmailAddress, Email and Username all map to 17. Alphanumeric maps to 5, so it gets whatever rule 5 defines, and anything else mapped to 5 uses that same rule. I still need to check which names use 5 and what its pattern allows. Editing the pattern for 5 would change every shape that shares it, so I am giving Alphanumeric its own key, 12, with the pattern ^[^<>"'\r\n]*$. First I must confirm that 12 is not already used by another enum member or dictionary entry.

Because the pattern ends in *, an empty string still matches. Input containing an apostrophe, such as "O'Brien", now fails. When bUseDefaultOnFailure is true, ParseArgument probably returns DefaultValue for it, so I should look at the callers that pass Alphanumeric. A test should show that plain text and the empty string pass. It should show that input with <, >, ", ', CR or LF fails. It should also show that shapes still on 5 behave as before.